The ribbon refresh in the SView plugin crashes with a null reference when the animation subsystem isn't available. This happens when the animation manager or the animation API hasn't been created yet, for example before a model with animation is loaded. The ribbon should still update its other controls in that state, and the animation controls should fall back to sensible defaults.

The ribbon-state update code currently dereferences animation objects without checking them. It calls sviewControl.GetAnimationManager().GetPlaySpeed() to label the PlaySpeed button, and sviewControl.AnimationAPI.GetLinear() to check CurveModle. In the record section it calls AnimationAPI.GetShowRecUI() whenever there is a top model with no children. If the manager or AnimationAPI is null, which probably happens before animation is initialised, the whole refresh throws and the rest of the ribbon never updates.

I'd rather not wrap the block in try/catch or return early, because the other controls should still be refreshed. Null-conditional calls with defaults are enough. Speed falls back to 1, so the label takes whatever branch normally handles 1x. Linear falls back to false, so CurveModle is left unchecked. For the record block I add an AnimationAPI null check to the existing condition, so the recording UI is just skipped. Anything later in that block that uses AnimationAPI is then covered too. I should still grep this method for any other unguarded AnimationAPI uses.

A test should run the refresh with a null animation manager and a null AnimationAPI. It should check that nothing throws, that PlaySpeed shows the default-speed label, and that CurveModle is unchecked.